Every button handler plays its click sound by calling playEffect with a bare 6. Nothing explains what that number means. If the click sound ever moves to another index, someone has to hunt down every copy. The button-click effect should be referenced by a meaningful name in one place.

In the pause popup, pressButtonRestart and pressButtonExit each look up the "sound" object's GameSoundManager and call playEffect(6). The same literal turns up in many button handlers: the game controller's pause button, the message, result, go-buy, retry and reset popups, the background and effect sound controllers, and the language selector. The 6 means "button click", but nothing in the code says so. Changing that sound index means editing every call site and hoping none is missed.

I'll give the index a name, EFFECT_ID_BUTTON_CLICK, on the existing Constant class and use it at every one of these call sites. Leaving numbers inline with comments would still scatter the value across files. The value stays 6, so what plays should not change. I'll still check that Constant is reachable from every script that uses it, and that no other playEffect(6) callers are left. A test should confirm that each button still triggers effect 6.